Stopping download detection currently wipes the http_proxy, https_proxy, HTTP_PROXY and HTTPS_PROXY environment variables outright. Any proxy the process had set beforehand, such as a corporate proxy, is lost. Programs started after detection ends then cannot reach the network as they could before. Clearing detection should leave those variables exactly as it found them.

Right now SetSettings writes "http://" plus the proxy into all four proxy variables. ClearSettings then sets each of them to null. Nothing remembers their earlier values, so any value that existed before detection started is erased. The fix is to record the four values the first time SetSettings runs. I keep them in a static dictionary, keyed by variable name, holding whatever Environment.GetEnvironmentVariable returned, null included. ClearSettings writes those values back and then drops the snapshot.

The edge cases come from the order of calls. SetSettings can be called more than once before a clear, for example if the detector restarts with another port. So I snapshot only while the dictionary is null. Otherwise a second call would capture our own proxy as the "original" value. A ClearSettings with no SetSettings before it should do nothing, instead of nulling variables it never touched. A variable that was unset before has to end up unset again, and restoring null handles that.

Tests should check three things. A pre-set https_proxy survives a set followed by a clear. Two sets followed by one clear still restore the first values. A bare clear leaves the variables untouched.